On the block edit page, picking a different block type in the type dropdown updates only the selected type. The block keeps the client from the route's original type. A block can end up saved with a type that belongs to one client and a ClientId for another. The block's client should follow whichever type is selected.

The type select is a raw select with a manual binder created through EventCallback.Factory.CreateBinder. Its setter assigns only model.BlockTypeId. ClientId is set once from the route's type and never touched again, which the comment states openly. Because of that, changing the dropdown to a type owned by another client leaves model.ClientId stale. I want the binder's setter to also look up the chosen entry in BlockTypes and copy its ClientId. That keeps the existing binding approach and avoids a separate change handler.

If the value has no matching entry in BlockTypes, FirstOrDefault returns null. In that case I keep the current ClientId rather than clearing it. The comment above the select also needs updating to say ClientId now follows the selected type. A test should select a type from a different client and check that ClientId changes to that client. It should also pick an unknown id and check that ClientId stays the same.